The test Browser session sends requests with no User-Agent header, so the site under test may treat it as an unknown or non-browser client and serve different pages or reject it. Tests should see what a real desktop browser sees.

Browser already behaves like a browser in most ways: it shares one CookieContainer across requests, follows redirects, and posts forms back with their state. Every request goes through Send, which attaches _cookies before writing any body. Nothing there identifies the client, though. HttpWebRequest sends no User-Agent unless one is set, so the server gets a request no browser would make. If the application sniffs the agent for mobile layouts, bot filtering or feature checks, the tests exercise a path real users never hit.

Send is the single place every request passes through, so I set UserAgent there next to the cookie container rather than at each call site. I use a fixed, realistic desktop Chrome string on Linux so responses stay stable from run to run. I also update the class summary to say the session presents itself as a desktop browser. A test should check that a page which depends on the agent renders its desktop form through Browser.